The debug console mishandles bad numbers. A "set" command with a non-numeric value quietly applies zero. An "addcash" amount that is not a whole number throws an exception. Both commands should reject bad input with a short usage hint and change nothing.

Right now the "set" handler calls float.TryParse and ignores the result. A typo like "set co2=abc" leaves f at 0, and the switch on arg goes on to apply that zero to whatever setting was named, which is worse than doing nothing. The "addcash" handler uses int.Parse on whatever follows the command. A non-integer amount such as "abc" or "5.5" throws FormatException, and one out of int's range throws OverflowException, instead of the console replying.

I want to check the parse result in both places, print a one-line usage example, and return before anything is applied. For addcash I fold the check into the existing IsNullOrEmpty test. An empty amount still falls back to the 1000000 default, but a failed TryParse returns early before AddCash runs, because it would otherwise have zeroed amt. Tests should cover three things: "set co2=abc" leaves the value unchanged and prints the hint, "addcash xyz" prints the hint without throwing, and bare "addcash" still adds 1000000.